The comment above the weighted-average loop says each weight is the row's average cohort size. The code actually weights by the row's average gain. A misleading comment in a calculation module invites wrong edits later, so the comment should describe what the weights really are.

In the loop, for each row where column 47 or 48 equals "0", avgGain is computed as half the sum of the Float values of columns 29 and 30. That value then multiplies column 43 into avgEnergyPerGain and column 45 into avgEnergeticEff. The comment says the weights are the average cohort size. Going by the variable name and its use as the multiplier, the weight is the row's average gain, so the comment is wrong. I am only fixing the wording and leaving the arithmetic alone. I am not renaming avgGain, because the comment is the part that drifted.

The same kind of drift shows up in the demography loops elsewhere. The "male-age" label really reads the surplus age. The cull-age headers feed maleAge but are described as female. Those comments need the same correction so the descriptions match the variables they sit above. No behaviour changes, so there is nothing new for a test to check.